The date-edit control's source in C1.Win.Calendar is hard to read. Many event handlers and helpers use parameter and local names that carry no meaning: A_0, A_1, A_2, a, b, obj, flag, value, value2. Someone reading ShiftDate, the up/down handlers, or the code that pushes settings to the calendar panel has to work out what each name stands for. Even the doc comment on ShiftDate says "A_0". Rename these to descriptive names so the code explains itself. Runtime behaviour must not change in any way.

The event forwarding methods in this class take their parameters as A_0 and A_1. These include HandleClearButtonClick, HandleBeforeDayTooltipShow, HandleDisplayRangeChanged, HandleDayFormatting, HandleSelectionChanged, HandleCalendarPropertyChanged and HandleThemePropertyChanged. HandleSelectionChanging uses a and b instead. Each one calls the matching On... method with the event args, sets a dirty flag, or invokes DateValueSelecting. The conventional names are sender and e, and the On... methods already call their argument e. So I'll rename to sender and e in all of them. That keeps the file consistent with itself and with ordinary .NET event-handler style.

ShiftDate is the densest spot. It takes (object A_0, bool increment, TimeSpan A_2) and casts A_0 into a nullable named obj. I'll call the parameters value and span and the nullable date. The xml comment refers to "A_0", so it has to be updated at the same time, or it will point at a parameter that no longer exists. The logic stays exactly as it is. Increment adds the whole span. Decrement subtracts Days, Hours, Minutes, Seconds and Milliseconds one at a time, each multiplied by -1.0. The AllowSpinLoop handling further down is untouched. The four up/down handlers each store the ShiftDate result in obj, check it for null, and then assign base.Value. I'll name that local shiftedValue in all four so they read the same.

In the method that validates the custom format against the displayed text, the nullable local obj becomes date. That matches ShiftDate. The dateTime assignment inside the condition stays as it is.

The settings push is the other spot where names hide intent. The flag boolean is true when no default selected date is shown and calendarView.ShowsAsSelection rejects the editor's date. Going by the comment above it, it really means "re-align the panel", so I'll call it realign. value and value2 become settings and calendarStyle, which are what ApplySettings receives. The non-short-circuit OR between settingsChanged and the re-align result stays exactly as it is. The same goes for the order in which stylesChanged and settingsChanged are cleared after ApplySettings. The internal constructor of BeforeDayTooltipShowEventArgs takes A_0 and assigns it to Day, so day is the obvious name there.

This is a rename only, so I need to watch for collisions. In ShiftDate, the new parameter name value must not shadow anything the method body relies on. The body reads only the parameter, and the caller passes base.Value explicitly, so there's no conflict. The up/down handlers already have locals named increment and decrement, and call ShiftDate with the named argument increment. Renaming ShiftDate's third parameter to span does not affect that named argument. I also have to check that nothing calls these methods with named arguments that use the old parameter names, because those calls would stop compiling. They are internal or private, so any such callers would be inside this assembly. These handlers are probably wired up with delegate subscriptions, and a subscription doesn't care about parameter names. I'll still search the project to confirm.

There's no new behaviour to test. The existing tests should pass unchanged. If coverage is thin, a few checks would pin down what must not move. Decrementing 25 Jan 10:00 by 1 day 2 hours should give 24 Jan 08:00, as the doc comment says. ShiftDate should return null for a value that isn't a DateTime, and Value should then stay unchanged. The panel should still receive the calendar settings when only the re-align condition holds.